The main-menu test for the rate and Facebook prompts is too loose. It taps a point that probably does not hit the intended dismiss button, and it never checks that the Facebook prompt can be closed. The test should show that each prompt really goes away and the normal menu comes back.

Right now the rating test waits 3 seconds, taps at 440,480, and then checks that dontAskRate is 1 and that "Please rate it" is gone. It never checks that the main menu returned. The Facebook half only checks that "Like us on Facebook" appears and never interacts with it. The coordinate 440,480 looks wrong for the button that sets dontAskRate. The dialog may also not accept input right after it appears, so a tap that lands too early could pass or fail by luck.

I plan to wait 2 more seconds before tapping, tap 440,280 for the rate prompt and 200,280 for the Facebook prompt, then wait 1 second. Checking only that the prompt text is absent is weak, because a blank or half-built screen would also pass. So after each dismissal I also assert that "button hero at 320,520" is present. I reuse one shown variable for both checks. Host.errors must still be empty at the end.